The equipment scripts store the player's setting as a JSON string in PlayerPrefs, but the fields and parameters that carry that JSON have names such as leon, leonK, nanyainC, targetA and dictE. These names say nothing about what they hold, so reading equipItem, the shared helpers and the init scripts takes guesswork. I want these names to describe their contents: the JSON text, the value being matched, the enumerator and the dictionary. Nothing should change in behaviour, saved data or PlayerPrefs keys. The goal is only to make the save-handling code easier to read and maintain.

In equipItem, a private field called leon holds the serialized player setting read from PlayerPrefs under nydusworm.strPlayerSetting. It is read and written in buang_value, acak_acakJson and madoka_magica_auditEquip. The class also has its own jsonValueCleaner. Its parameters are leonK (the JSON text), nanyainC (the value to clear), targetA (an enumerator) and dictE (a dictionary). The method deserializes leonK and walks the entries. When nydusworm.scrJsonModeBannedUpdate is set, each entry whose string value equals nanyainC gets queued through updateDestroyer with strKosongDoang. If scrEquipItem is set, the method re-serializes the result of commitDestroyer. buang_value itself calls nydusworm.jsonValueCleaner, not this local copy.

The problem is only naming. None of these identifiers tell a reader what they contain, and the same unclear names appear in the static helpers (jsonValueCleaner, jsonKeyCleaner, cekValueJson) and in initMaiGame, player and initPlayer. I will rename them to json, value (or key in jsonKeyCleaner), target and dict. The class already has fields named target and dict, and those names fit what the parameters are. In cekValueJson the old names lala and momo were in the opposite order from the cleaners, value first and then JSON. I will keep that parameter order, because changing it would change the signature for every caller. Only the names get clearer.

I considered a deeper cleanup. jsonValueCleaner ignores the incoming target and dict arguments and overwrites them straight away. The local copy in equipItem appears to duplicate the static one. Merging them, or dropping the unused parameters, would change signatures and call sites across files I have not fully traced. I want this step to be a pure rename that is easy to check, so the structure stays as it is.

There are edge cases to watch. Inside jsonValueCleaner, the parameters json, target and dict now shadow the class fields of the same names. That is fine because the method only touches its locals and never the fields. I do need to confirm that no line in that method meant to reach the field. In buang_value, the field json is passed as the argument and then assigned the return value, which matches the old flow. Debug log strings such as "leonP " and "leonmon " are plain text, not identifiers, so I leave them alone. The PlayerPrefs keys come from nydusworm constants, so stored data keeps its format.

Other files need the same treatment: the static helpers, initMaiGame's field, player's field (including its placeholder default string), and initPlayer's field. initPlayer also has a local called backweared that holds the synced setting, which I will rename to savedSetting. I will still need to search the rest of the project for any remaining leon references or named-argument calls, since a missed one would fail to compile.

There is no new behaviour to test. The check I would rely on is that the project compiles, plus a round trip: start with a saved player setting, unequip an item through buang_value, and confirm the stored JSON has that value cleared exactly as before. I would also run the auditEquip path and confirm it reads the same dictionary.